Mission mode has several progress and display problems. After a battle, the wrong chapter can reopen. Focusing a chapter on the saved mission can aim one page past its last mission. Tearing down a stage row that was never set up can break the reward sprite. A daily reset keeps the old daily phase. None of the rules for saving and showing stage progress are covered by tests. Fix these problems, and pin down with tests how stages display, how a win moves saved progress and pays rewards, how stages are set up, and what a loss leads to.

Several small mission bugs sit together here. In Book.Update, when RunTimeData.BattleToMission is set, any chapter whose first mission is at or below NumMission qualifies. The first Book that updates clears the flag and opens itself. So after a battle in a later chapter, an earlier chapter can open. The check needs an upper bound: NumMission must also be below getPastMission of the next chapter, so only the chapter whose range holds the mission responds. I prefer this to relying on update order, which nothing controls.

FocusOnMission makes the global index relative to the book and caps it at getNumberMission. But valid indices run from 0 to count minus one. When the index equals the count, the page target lands one page past the book's last mission. The cap should be "greater than or equal to the count goes to count minus one". This matters when the saved mission has already moved into the next chapter and the earlier book is opened.

In CreateMissionPhaseButton.DestroyButton, the reward sprite's position and scale are restored from fields saved during setup. If a row was never set up, those fields are probably still zero, so restoring would shrink the sprite to nothing. I will guard the restore on rewardScale not being Vector3.zero rather than tracking a separate flag, since a zero scale already tells me setup never ran. In SaveManager.loadDaily, the reset branch restarts the daily clock but leaves DailyPhase as it was. It should set DailyPhase to 0 and save it too, so a reset really starts over.

Most of the work is tests in MissionTests. The first theory launches at a given mission and phase, checks whether Book1 still has its Lock child, opens Book0, and reads one row of stage markers. Chapter 1 should stay locked at mission 3 and open at mission 12. Rows before the saved mission should show every stage as done. The saved row should show done stages, then the current one, then locked ones.

The second theory covers a win through RunTimeData.IncrementMission, followed by a relaunch so that only what was saved counts. Winning at the frontier moves the phase forward, or moves to the next mission after the last stage. Replaying an earlier stage, such as mission 1 phase 0 while saved at 3,2, must leave progress untouched. Finishing a mission's last stage pays its reward: coins for mission 0, a card 5 copy for mission 2, tokens for mission 4. Mission 12 phase 2 simply moves on to phase 3 with nothing paid.

The third theory opens a stage through a shared helper. It checks that a stage before the last starts with two rounds done, so one round decides it, while the last stage starts at zero. It also checks the board theme in iRessources, the count of free slots, and, for mission 1 phase 1, that specific slots are blocked or carry attack and defence bonuses. The last theory forces a loss by letting the computer fill the board. A loss normally goes to EndGame, and continuing returns to MissionDial with the stage's first line, "Hello.". The exception is mission 12 phase 2, which goes straight to MissionDial with the phase moved to 3. It also asserts that PlayerWin is false in both cases.